The battle UI test that presses the second skill button is flaky. If the hero is in hit-stun when the button is pressed, the skill never fires. The test then times out waiting for the cooldown to start. The test should cast the skill reliably, the way a player would.

Right now the test sends one pointerDown to btns[1].mTouch. It then gives Fight up to 30 frames to see btns[1].mCdFrame.fillAmount go above zero. When an enemy hits the hero just before the press, the hero is stunned and the press is dropped. Nothing presses again, so the cooldown never starts and the assertion fails.

I don't want to turn the stun off or reach into the skill system. That would stop the test from going through the UI the way a user does. Instead, the Fight predicate itself re-presses the button every 10 frames while fillAmount is still zero. The window grows to 30 * 3 frames so several attempts fit. Pressing only while the cooldown is zero means we never press again once the skill has gone off.

The later power check stays valid. It only counts 20 spent for one cast, plus 10 for each kill. The cooldown-number and text checks after it don't change.